Tapping a movie tile in the movies list does nothing today, because the tile has no click behaviour. Selecting a movie should bring up its details, meaning its name and plot, and start playing that movie. This matters because without it, users can browse and search movies but cannot watch any of them. Live channels and series can keep their current behaviour for now.

The three-argument CreateTile overload checks that the item's category matches controller.CurrentCategories.category_id and that its name contains the search box text, ignoring case. It then delegates to the transform-based overload with a hard-coded null click handler. So every tile, whether for live channels, movies or series, is built with no action. The movie list loop has each movie's stream_id at hand, but it has no way to pass behaviour down through the filtering helper.

I plan to add a UnityAction parameter to the filtering overload and forward it unchanged. Each caller then decides what its tiles do. Live channels and series pass null for now, so they keep today's no-op. Movies pass a lambda that calls controller.CallMovieInfo with the stream id as a string. I prefer this to having the helper look up and build the action itself, because the helper stays generic and does not need to know the item type. The lambda captures the foreach variable. That is fine in modern C#, where each iteration gets a fresh variable, but it is worth confirming for the Unity compiler in use.

On the other side, the movie info model needs the plot, the movie data and a container extension. MovieInformation subscribes to the success event to fill in the text fields and start the player. A test should check that clicking a filtered movie tile requests info for exactly that movie's stream id, and that live and series tiles still have no action.